On non-master clients the zone never advances to the next stage. The master client alone runs the stage step, so on every other client the damage level stays at the old stage, and the own player's safe state is never cleared when a new circle begins. Every client should follow the stage change as the master client does.

Today OnPhotonSerializeView sends six values, the circle transforms, and the readers place them into VectorArgs. The stage value is not part of that stream. SetCircle runs only on the master client, and it bumps stage, sets mySafe.Multipler to stage - 1, disables the target circle's CapsuleCollider and starts OutSafe. So remote clients see the circles move, but their stage, their damage multiplier and their safe status never change.

I can send stage as a seventh value and, on reading, act only when it differs from the local value. Re-running that step on every serialize tick would restart OutSafe again and again. The order and type must match on both sides, so I read it as a float after the four vectors, and I update the summary comment to say seven values. One thing still needs a look: the master client's own SetCircle path does the same steps, so behaviour stays the same there. A test should pin down that a non-master client picks up a new stage, and that its Multipler becomes stage - 1 exactly once per change.